Once DAQ measurement is started, the XCP protocol mishandles the incoming byte stream. A DAQ packet that arrives split across two reads makes it fail or report wrong data. After any packet, the next one is parsed from the wrong offset. Every DAQ packet should be reported once, whole, with the right DAQ, ODT and data, however the bytes are spread across reads.

After starting DAQ, the reading loop calls Read, appends whatever arrives to `buffer`, and immediately takes `buffer[0]` as the data length, `buffer[1]` and `buffer[2]` as DAQ and ODT, and the `length` bytes after them as data. It never checks that the buffer holds a whole packet. If nothing has arrived, indexing an empty buffer fails. If only part of a packet is there, `GetRange(3, length)` fails. It then removes only `length + 2` bytes, though a packet is three header bytes plus `length` data bytes. That leaves one stray byte, which the next parse reads as a length, so the stream falls out of step. The fix is to keep reading until the buffer holds at least `3 + buffer[0]` bytes, skipping the parse until then, and to remove `length + 3` bytes. I use the existing outer loop with a `continue` rather than adding an inner loop, and I guard the empty-buffer case first.

The test should send two 4-byte packets, DAQ 0, ODT 0 and 1. The first write carries the whole first packet plus the first three bytes of the second, and the second write carries the rest. The test then asserts that exactly "0/0:11-22-33-44" and "0/1:55-66-77-88" are reported, in order. Afterwards it sets an IO error status on the fake so the reading task stops.